The level picker shows the wrong sprite on one button. Buttons below LevCount − 1 should get the first sprite of the pair, and buttons from LevCount − 1 onward the second. Today one button at the boundary ends up with the second sprite. A saved LevCount of 1 also throws an IndexOutOfRangeException, which breaks the menu.

In ChangeLeveCars, when LevCount > 0, the first loop runs j from 0 to LevCount − 2 and gives each button the first sprite for the current bikeType. The second loop then starts k at LevCount − 2 and gives the second sprite to every button to the end of AllLevels.allLevObjs. The two ranges overlap at LevCount − 2. With LevCount = 5, button 3 is set twice and keeps the second sprite, which is probably the locked look, on a level the player has probably already unlocked. The same off-by-one makes k start at −1 when LevCount is 1, and that index throws. Starting k at LevCount − 1 fixes both: the loops meet without overlap, and for LevCount = 1 the first loop does nothing and the second starts at 0. I'll also reword the comment above the loops to say buttons 4 onward get the second sprite.

I'm keeping the loop structure rather than rewriting it as a single loop with a condition. The change is smaller, and the per-bikeType sprite choice stays as it is. I still need to check what happens when LevCount − 1 is larger than the number of buttons, because the first loop's bound is not guarded against that.

A test should show two cases. With LevCount = 5, buttons 0 to 3 get the first sprite and buttons 4 onward the second. With LevCount = 1, there is no exception and every button gets the second sprite.